In Boot's UI setup, the four my-room buttons (album, gacha, record, mini story) are wired through a loop over nested string arrays, unlike every neighbouring button. Each should be wired explicitly so the bindings read and search like the others, with identical runtime behaviour.

Right now the outside buttons each get their own Button call. The my-room ones come from a foreach over an array of two-element string arrays, where b[0] is the object name and b[1] is the handler name on w.myRoomContents. It works, but the pairing of button and handler is hidden behind indexing. Someone searching for where AlbumBtn or OnMemoryAlbum is bound finds only a string inside an array literal. A typo in one pair, or a pair with the wrong length, only shows up when the loop runs.

I'll write four direct calls: AlbumBtn to OnMemoryAlbum, GotyaBtn to OnGotYa, RecordBtn to OnMemoryBox, and MiniStoryBtn to OnMiniStory. They keep the same parent transform, w.myRoomContents.transform, and the same target, w.myRoomContents. Keeping a table-driven helper would be shorter, but it breaks the one-call-per-button pattern the rest of the method uses. The calls still run in the same order and before myRoomContents is deactivated. A test should check that each of the four buttons, when clicked, reaches its handler on myRoomContents.